In the water installation windows (cold water, and hot water/sanitary), changing an existing appliance's room or flow after reopening the window is not noticed as a modification. When the window is closed, those edits are silently lost. Changing the room or typing a new flow should count as an unsaved change, so the edits are kept on close like other edits.

Each appliance row is built at runtime. Its ubicacion combo gets SelectedIndexChanged wired to cambio_local, which fills id_local, plus Enter wired to ActualizaAparatoActual. The caudal textbox gets only Enter. Neither control reaches cambia_algo, which is probably what the form uses to note that something changed and that it should save on close. So a user can move an appliance to another room or set a flow of 0,15, close the window, and reopen it to find the old values. I plan to attach cambia_algo to the combo's SelectedIndexChanged and to the caudal TextChanged in both the cold-water form and the aguacalsan form. That follows the existing wiring pattern, and it avoids special checks in the closing code.

One edge case: the comment says the combo's handler is in place before SelectedIndex is set during construction, and the flow text is probably filled while the row is built. Because of that, cambia_algo may fire while the rows are loading. I still need to check whether that falsely marks the form as dirty, or whether cambia_algo already ignores changes during load. The test should reopen each window, set the first appliance's room to index 1 and its flow to "0,15", and close without saving. On reopening, the first row should read the appliance name, "(P 1) Baño" and "0,15".